The objective tracker script is hard to read and hard to maintain. Its null checks on the cached SceneControl components are written as explicit bool casts. Calls on the ChallengeController singleton are wrapped in redundant casts to ChallengeController. The counter in GetProgress has the meaningless name "num". Several other gameplay scripts have the same kind of noise, so changing any of them means squinting past clutter. I want this script brought to ordinary, idiomatic Unity C# with descriptive local names. The goal is to make future edits less error-prone, with no change to gameplay, saved PlayerPrefs keys, log messages or level-progression behaviour.

Today Core_ObjectiveTrackerSc caches two components, SSC (Core_SesStatControlSc) and LC (Core_LevelControlSc). Every public method except UpdateProgress checks them with `!(bool)SSC` or `!(bool)LC` and looks them up on the "SceneControl" object when they are missing. GetProgress counts completed objectives in a local called `num`. For each of indices 0, 1 and 2 where GetObjectiveStatus is true, it sets the "Obj_1", "Obj_2" or "Obj_3" PlayerPrefs key to 1, increments the counter and logs a message. UpdateProgress calls UpdateAndClearData(LC.PlayerLevel + 1) on the ChallengeController singleton. When progress equals 3 it also advances the level and calls ClearTmpData. Every one of those singleton calls casts the instance back to ChallengeController.

The problem is purely readability. Singleton<ChallengeController>.Instance should already be typed as ChallengeController, so the cast adds nothing. I should still confirm that the generic Instance property returns T rather than some base type before dropping the cast. On a UnityEngine.Object, the explicit bool cast and the bare `!` both go through Unity's implicit bool conversion. That conversion also treats destroyed objects as null, so writing `!SSC` keeps exactly the same semantics. A `== null` comparison would be the other obvious choice, and it would also route through Unity's overloaded equality. I prefer `!x` because it matches the existing lazy-lookup style and keeps each edit minimal.

For the counter I am choosing the name `completed`, because the value is the number of completed objectives for the level. I am keeping the `default(int)` initialisation and the separate declaration rather than restructuring the method. The PlayerPrefs key strings, the Debug.Log texts and the order of side effects all stay exactly as they are. The `(object)` cast on the log argument is harmless, and I am leaving it for now. The GetComponent(typeof(...)) lookups with casts also stay, since switching to generic GetComponent is a separate decision.

The same cleanup applies in Core_LevelControlSc, Menu_LevelUpSc and GameServiceEventsSc, which have the same cast and naming clutter. Doing them together keeps the style consistent across the scripts that talk to ChallengeController. In Core_LevelControlSc, removing the casts around Converter.RewardToLvlRewardObject depends on that method already returning LevelRewardObject where the result fills one LevelReward element, and LevelRewardObject[] where it is passed to PredefinedLevelData. I need to check its declared return type there before removing the cast.

No behaviour should change, so verification is mostly about equivalence. The project should compile with the casts gone. In a play session, completing all three objectives should still set the three PlayerPrefs keys, log the three messages and make GetProgress return 3. It should also trigger NextLevel and ClearTmpData. Partial completion should update challenge data without levelling up. One edge case is worth exercising: a destroyed SceneControl component should still trigger the re-lookup.